When a screen with transparent fields is torn down, the screen's own background picture gets disposed along with the fields. The screen keeps painting with it until the next picture replaces it, which can fail on a disposed image. The screen's background should survive this cleanup.

The teardown loop in frmRuntime walks Controls backward. For every CSteuerelement it calls RemoveRegion, then disposes Hintergrundbild whenever it is set and clears it. Transparent fields probably hold a reference to the screen's own m_Hintergrundbild rather than a copy. So the loop disposes the object the form still paints with, and any repaint before a new picture is assigned hits a disposed bitmap.

The fix I want is the narrowest one: skip the dispose when the field's Hintergrundbild is the same reference as m_Hintergrundbild, and leave that image to the screen. I would rather not copy the bitmap into each transparent field, which costs memory per field. In the shared case I also leave the field's reference alone rather than clearing it, since I only guard the whole dispose block.

Fields with their own pictures are still disposed as before. I still need to check that whatever replaces m_Hintergrundbild later disposes the old one, so it does not leak. A test should tear down a screen with a transparent field and confirm the screen's background stays usable for painting, while a non-shared field image is disposed.